When a further acquisition is appended to a tube whose earlier data already fills many complete sections, the section upper limit is not applied correctly. In this tube's configuration, after 1900 full sections, adding 5000 events and then batches of 10000 should stop once the tube reaches 1917 sections in total. Today the stopping decision looks at the wrong section, so the limit can be overrun or misjudged. It should hold for appended acquisitions exactly as it does for fresh ones, and a test should pin this down.

The append path in the tube's signal-value code keeps the earlier acquisition in m_ListEventSectionOrigin. When there is an origin, it takes eventSectionOriginLast, but the test that follows still asks whether eventSectionLast is full. That is the last section of the new data. So whether the earlier acquisition ended on a partial section is judged from the wrong section, and the comparison against m_SectionCountUpperLimit + 1 goes the wrong way for appended data. The fix is to test eventSectionOriginLast.Count against its own Capacity. I'm not going to rework the counting, because the surrounding branch already expresses the intended rule and only the section it inspects is wrong.

The existing test that builds 1917 full sections, calls BackupEventSectionOrigin, and expects one more event to be refused does not catch this. It already sits at the limit, so it never exercises the path where appending runs up to the limit. I'll move the loop that builds the full sections into a small private helper. Then both that test and a new case can set up an earlier acquisition of any length.

For the new case I'll use a fresh tube from TestTubes.AddTube with 1900 full sections. I'll append 5000 events, which leaves the new data ending on a partial section, and then 20 batches of 10000, which is more than enough to hit the limit. After that, ListEventSection should hold 17 sections. That count probably refers to the appended part only, so 1900 plus 17 gives the 1917 limit. The odd 5000 first batch matters because it makes the section boundaries differ between the old and new data, which is exactly where the wrong section is read.